The method that builds the 78-byte request-info datagram copies the service code and sub-info byte into single-use local variables before writing them. This adds noise to an otherwise direct layout routine. The datagram should be built more plainly while producing exactly the same bytes.

The routine allocates a 78-byte array and fills it at fixed offsets: IP and MAC byte arrays, the service byte, the sub-info byte, the password bytes, the device name and the location. Two of these values are first put into locals, serviceByte set to REQUEST_INFO_SERVICE and subInfoByte set to a cast zero. Each local is used once, on the next assignment into the array, so it only adds indirection. I will assign REQUEST_INFO_SERVICE and 0 straight into datagram at SERVICE_OFFSET and SUBINFO_OFFSET.

I am keeping the locals for the arrays. They are copied with CopyTo, and their names help explain the literal byte values. Assigning the literal 0 to a byte element compiles without a cast, so the cast goes away. This probably also holds for REQUEST_INFO_SERVICE, since it was already assigned to a byte slot through the local; I should still confirm its type before relying on that. The output should be identical. A test that compares the full datagram byte for byte, especially the service and sub-info positions, would pin that down.